The appear/disappear animations on platforms and other moving objects sometimes never finish. Fading out, growing back to full size, shrinking to the small size, and sliding back to the start position or away from it all ease toward their target, but the checks that end them want the exact target value. In practice the values stop a hair short, so the state flags stay set and the object can sit in a half-finished state, blocking whatever waits for it. Each of these animations should reliably end once the object is effectively at its target, in both directions and for flipped objects.

In this script every animation step is a coroutine that moves one value toward a target with Mathf.Lerp and a factor of Time.smoothDeltaTime times a constant. go_to_zero fades the SpriteRenderer alpha toward 0 and keeps stepping only while alpha is above 0 and to_zero is set. The size-up step eases localScale toward first_size and clears bool_size_up only when every axis is at or above first_size. The size-down step eases toward 0.1 and clears bool_size_down when x and z are at or below 0.1 and y is at or below 0.1, or at or above -0.1 when the scale is flipped. The position steps clear bool_pos_up and bool_pos_down only when y reaches first_pos.y or first_pos.y plus or minus 5 exactly. Which side is tested depends on the tag: platformetag rises back up to first_pos.y and platformetag2 comes back down to it.

The cause is how Lerp converges. Each frame covers a fraction of the remaining gap, so the value only approaches the target. In float arithmetic, once the gap is a few units in the last place, gap times t rounds to nothing and the value probably stalls just short of the target. Alpha heading to 0 most likely gets stuck at a tiny denormal rather than 0. So strict comparisons against exact targets can stay false indefinitely, and the flags never clear.

The fix I want is to give every end test a small margin in the direction the value approaches from. Scale and position approaching from below get 0.001 subtracted from the target. Values approaching from above get 0.001 added, which makes the size-down bound 0.101, while negative y, which approaches from below, gets the bound -0.101. The alpha test moves from above 0 to above 0.0000002. I could use Mathf.Approximately, but its tolerance is probably tied to float epsilon and too tight for where Lerp stalls. I could switch to MoveTowards, but that changes the easing feel of every animation. I could also add a snap to the exact target, but that touches each coroutine's body. A fixed margin keeps the motion as it is and only changes when the step counts as done.

The margins have to follow the direction of travel, or a test could pass at the very first frame. For the flipped enemy-style shrink, x and z still approach 0.1 from above, while negative y rises toward -0.1. The platformetag2 return and the move up by 5 approach from above and below, so their margins point the other way from the platformetag return and the move down by 5. A margin of 0.001 on scale and position is too small for anyone to see. The alpha margin is far below anything a sprite renders. The comment describing the size-down completion test has to stop saying "at most 0.1" and describe the approximate bound.

The sibling scripts share these exact patterns: mode_mouvement, double_jumpmouvement, direction_cam_mouvement, enemy_mouvement and the rest. They need the same margins so the behaviour stays consistent, and their comments should drop wording about reaching 0 exactly or a test that can stay false.

A test should drive each coroutine with a fixed small delta and check that the matching flag clears within a bounded number of frames. It should cover both signs of y scale and both tag directions. It should also check the test does not end early, so bool_size_up must stay set while scale is clearly more than 0.001 below first_size.